In the helper that restores a BCS model from its XML backup after a failed update, the local variable that collects import errors is misspelled as "importErros". The typo makes the restore path harder to read and search. It appears several times in the code that decides whether the restore failed. The name should be spelled correctly, with no change in behaviour.

The restore branch runs when xmlModelBackup is not empty. It declares a string array named importErros and passes it as the out parameter of catalog.ImportPackage. That call uses the same package contents as the export: Model, Properties, LocalizedNames and Permissions. If the array comes back non-null with any entries, modelReloaded is set to null and each error is appended to a StringBuilder for the exception message. The misspelling appears at the declaration, the out argument, the null and length check, and the foreach. Someone searching for "importErrors" while tracking down a failed restore would miss this block.

The fix is a plain local rename to importErrors at all four places. The variable is local to this block and nothing else in the project changes, so no other file needs an update. The out argument must use the new name too, or the code will not compile. I am leaving the fully qualified PackageContents flags and the error handling untouched so the change stays a pure rename. No new test is needed. A build, plus any existing restore-path test, confirms that an import with errors still nulls modelReloaded and still lists each error in the message.